When the pool type is snooker (type 2), nothing in the pool controller assigns an AI. The AI reference keeps whatever the previous game type left behind. If snooker is the first type ever played, the reference is null. The per-game reset and the per-turn and per-frame code then call into it, which crashes. Otherwise a stale AI from another ruleset gets reset and driven during snooker turns. Snooker should run without any AI, and the controller should tolerate having none. Starting a snooker game, taking turns and switching between types must all work without errors.

At the moment the pool-type switch in the init path replaces m_PoolRule with a SnookerVsRule for type 2 and leaves m_PoolAI untouched. The comment above the switch already admits this. The AI that survives into snooker comes from whatever type ran before, or is null if snooker is the first. After that, _Reset calls m_PoolAI.Reset() and SetAILv unconditionally, and its doc comment says the AI must be non-null. The turn-start code also calls m_PoolAI.Reset() unconditionally, then moves the AI into g_ThinkState when PData.isOpponentAI is true and it is not the player's turn. The update loop calls m_PoolAI.Update() under that same condition. So a first-time snooker game throws a null reference in _Reset. A snooker game that follows another type drives an AI built for different rules.

I don't want to give snooker a dummy AI or keep the stale one around. I want "no AI" to be a real state. For type 2 I'll set m_PoolAI to null next to the rule assignment. That also means that going from some other type into snooker discards the old AI instead of carrying it along. Every use site then needs a guard. _Reset should wrap Reset and the whole SetAILv block, including the read of the opponent's cue_id, in a null check. The turn-start code should guard Reset separately, and its think-state transition needs m_PoolAI != null as well as the existing isOpponentAI and turn checks. The update loop needs the same guard. I'll rewrite both comments to say snooker clears the AI and that _Reset only configures the AI when the type has one.

There are a few edge cases. Going from snooker back to a type that builds an AI should still work, because the lastPoolType != poolType check sends it back through the switch. A type that isn't listed keeps the previous rule, and probably the previous AI too, which may be null after snooker. In that case the guards simply skip AI work. If isOpponentAI is ever true during snooker, the opponent's turn will now sit idle instead of crashing. Whether that flag can be set for snooker still needs a look. Other files that touch m_PoolAI also need checking for unguarded access.

Tests should cover several cases. Starting snooker as the very first type must reset without an exception. Switching from an AI type to snooker must leave m_PoolAI null, with no AI Reset or Update calls during turns. Switching back to an AI type must restore AI thinking on the opponent's turn.